The transactions detail report still reads its products, payment types, expense types, active venue and user names from the old SdlCache in SdlUtils. The other transaction reports are moving to GarletorCache in GarletorUtils, which now holds expense types, levies and the payment- and expense-type name lookups. This report should read the same lists and lookups from that cache. Otherwise it can filter on a different venue or label rows differently from the reports beside it, and it keeps a dependency on a cache the rest of the module is leaving.

Today this report builds three sections. Products come first, in one query sorted by ProductID. Then it loops over `SdlCache.PaymentTypes` with `SdlPaymentType`, and over `SdlCache.ExpenseTypes` with `SdlExpenseType`. Each section only runs when its cache list is not null. The shared query pins rows to `SdlCache.ActiveVenue.VenueID`. The row writer resolves labels through `SdlCache.Products.Find(...)`, `SdlCache.GetPaymentTypeName`, `SdlCache.GetExpenseTypeDescription` and `SdlCache.UserDisplayName`. Every one of these reads goes to the old cache.

The reason to change it is consistency. The neighbouring per-day report is switching its `ProductTypes`, `Levies`, `PaymentTypes` and `ExpenseTypes` reads to `GarletorUtils.GarletorCache`. GarletorCache is gaining a lazily loaded `ExpenseTypes` list, read from `GarletorExpenseTypes` and ordered by `ExpenseTypeID`, plus `GetPaymentTypeName` and `GetExpenseTypeDescription`. Both lookups return "" for an unknown id. If this report stays on SdlCache, the two reports can disagree on the venue and the type lists they draw on.

I'll replace the `using SdlUtils` and `using SdlUtils.Structs` directives with their GarletorUtils equivalents. Then I'll rename each `SdlCache` reference to `GarletorCache`, and the loop variable types to `GarletorPaymentType` and `GarletorExpenseType`. The other report spells out `GarletorUtils.GarletorCache` in full everywhere, which is another option. Here the file already relies on using-directives, so swapping them keeps the edit small and readable. I'll keep `using SdlUtils.Enums`, because `TypeSelectionConsts` probably still lives there, and the SdlUtils namespace itself carries on. `SdhProduct` stays as the delegate's parameter type. I still need to check that it resolves through GarletorUtils now that the SdlUtils directive is gone.

There are a few edge cases. `ExpenseTypes` on GarletorCache is filled on first access through `LoadList`, so it is probably never null unless `LoadList` can return null. The existing null checks do no harm either way. The product label still calls `.Name` on the result of `Find`, and the comment there says that throws when the ProductID is missing from the cache. Moving to GarletorCache doesn't change that. Payment and expense labels go through lookups that yield an empty string for an unknown id. The comment about expense types 27, 28 and 29, and the `ProductID IS NULL` separation between sections, concern the SQL, which I am not touching.

`GarletorCache.Products`, `ActiveVenue` and `UserDisplayName` must exist with the same shapes as the SdlCache versions. The first two hunks I can see don't add them, so they still need a look. The active venue has to be the same one the user chose, because the report's venue filter depends on it. Beyond this file, any other report still on SdlCache should probably move too, but that is separate work.

A test should run the report for a fixed date range and venue. It should confirm that the rows are restricted to `GarletorCache.ActiveVenue`. It should check that product, payment type and expense type sections appear in cache order with the right names and descriptions. User display names should appear in their column. An unknown payment or expense type id should give an empty label rather than an error.